When a thrown ball with a bounce leaves the throw state before it reaches the bounce point, the scheduled post-bounce relaunch still fires later and changes the ball's velocity while another state owns it. Leaving the throw state should cancel everything it has scheduled, so the ball is never disturbed after the hand-off.

For a bouncing throw, CBallThrowState computes the launch velocity and timeToBounce. It then starts InvokeChangeVelocityAfterBounce as a coroutine, which relaunches the ball from the bounce position once that time has passed. The exit path already calls base.CancelInvoke() so that a pending reset can't fire after the ball moves to another state. But CancelInvoke only clears Invoke-scheduled calls, not coroutines. If a fielder catches or stops the ball before it bounces, the coroutine survives and later overwrites the velocity.

I'll keep the Coroutine handle that StartCoroutine returns and stop that exact routine on exit, then null the field. I'm choosing this over StopAllCoroutines because the state may run other coroutines that I don't want to kill blindly. The null check covers throws with no bounce, where nothing was started. A test should cause a state change before timeToBounce elapses and check that the ball's velocity stays as the new state set it. A second test should confirm that a normal bounce still relaunches the ball.